On a small grid, loading points can fail or run out of bounds. This happens when a point sits close to both the top and the bottom edge, or close to both the left and the right edge. The neighbour search near such points is only shortened toward one border, so it can still walk past the last row or column. Small grids with gaps, such as a 15 × 15 grid, should load cleanly. The search should stay inside the allowed ring in every direction.

The neighbour search sets four distances: dist1 north, dist2 south, dist3 west and dist4 east. Each starts at MAX_DIST and is clamped near a border. The clamping is written as if/else-if pairs. When a row is close enough to the top that dist1 is cut, the south check is skipped entirely, and the same holds for columns. That works on large grids, but on a grid smaller than about twice MAX_DIST a cell can be near both edges at once. Take row 5 of a 15-row grid. North gets cut to 4, but south stays at MAX_DIST, so the search reaches past the last row. The same pattern appears in both branches, the outer ring and the one a cell further in.

I'll turn each else-if into an independent if, so both limits of a direction are checked. The south check currently compares against dist1. Once the checks are independent, dist1 may already have been lowered, so the bound has to use MAX_DIST directly, as the column checks already do. Otherwise the south clamp could miss cells near the bottom. The clamp formulas stay as they are. A test should load a 15 × 15 grid with a block of missing points below and to the right of interior points, so the long south and east searches are exercised, and assert that the load succeeds.